Every test in the control-command test class that needs a world in play repeats the same scaffolding. Each one saves the current update dispatcher, loads the item definitions, starts play, and wraps its body in a try/finally that ends play. Getting any of that wrong, such as forgetting the finally, leaves global game state, the dispatcher or definitions behind for later tests. I want each test to state only what it does inside a world in play, with setup and guaranteed teardown handled in one place, and usable beyond this class.

Right now the class has two play helpers. StartPlay builds a WorldData, installs a GameState and a ClientGameState into g, clears the dispatchers, makes LocalUpdateDispatcher.Instance current, creates a player named "Tester" and adds it to the world. EndPlay takes the previous dispatcher and the definitions string, clears the dispatchers, restores the dispatcher, nulls g.LocalState and g.GameState, and removes the definitions. The helpers only work if each caller does its part. It has to capture WorldUpdateDispatcher.CurrentDispatcher, call LoadItemDefinitions, open a try, call StartPlay, and call EndPlay in the finally with both saved values. All three tests repeat that boilerplate, and the pairing is a convention the compiler does not enforce.

The cause is that setup and teardown are split into two functions, and the state that connects them lives in each test's locals. I'd rather have one method that owns the whole lifetime. It captures the dispatcher, loads the definitions, sets up the world and player, hands the player to a callback, and in its own finally restores everything. The tests then become a single call with a lambda. I'll make it internal rather than private so other test classes in the assembly can probably reuse it. That is part of the point: world-in-play tests should not each reinvent this.

I could keep StartPlay and EndPlay and only tidy the callers. That would leave the pairing obligation in place. An IDisposable scope returned from a setup method is another option. It would need a using statement at each site and would still let a caller forget it. The callback form guarantees the finally runs and keeps the saved dispatcher and definitions out of the tests entirely.

The failure test needs care. It also swaps Console.Error and subscribes to CmdCraft.Response, and its assertions about the log and the results were made while play was still running, inside the same try that ended play. With the callback, I'll subscribe and redirect the console before the outer try. Inside that try I run the world-in-play callback, which fires the bad recipe and sends to the master. After it returns I assert on the captured log and results, and the outer finally restores the console and unsubscribes. So play now ends before the assertions, but they only read a StringWriter and a list that were already filled, so that ordering should be harmless. Subscribing before g.GameState exists is probably fine if WorldUpdateSubscription is a plain static registry, but I still need to check that. Teardown order also changes: play ends before the console and subscription are restored rather than after, which should not matter.

Failure behaviour should match the old code or improve on it. LoadItemDefinitions is still called before the try, as before, so if it throws nothing is torn down, same as today. If setup throws partway, the finally still clears dispatchers, restores the saved one, nulls the state and removes the definitions, which is what EndPlay did. Any exception from the callback, including a failed assertion, still passes through the finally.

Nothing outside this file needs to change. The existing tests are the check: crafting two ropes from stones and finding the recipe at the head of the crafting history, the unknown recipe logging "error executing 'CmdCraft { recipeId: 99 }'" and answering INTERNAL_ERROR, and the hat swap. They should pass unchanged in meaning. They should also leave g.GameState and g.LocalState null and the original dispatcher current afterwards, even when a body throws, so tests run after them behave the same in any order.